Lambda parameters across the SOInteraction and business-process code use meaningless placeholder names such as XXX, RRRR and RRR. That makes the queries hard to read and review. The names should describe the element being iterated, so readers can see what each filter or projection works on. Behaviour must stay exactly the same.

In this file, three queries use placeholder names. One filters the BackInfo list from GetBackVersionInfo by Type == TargetTask and names its element XXX. The other two split ResultVersion into NoAck and Yes by whether AccLevel has a value, and name their element RRRR. The names tell nothing about the element, and nearby Russian comments have to carry the meaning. The same pattern appears in sibling files: RRR for gateway connections, layers, stations, users, rows, certificates and dictionary pairs. I rename each parameter to what it holds: info, version, connect, layer, cert, pair and so on.

This is a pure rename. The predicates, the comparisons and the ToArray, ToList and ToDictionary calls keep their exact form. Renaming only lambda-local identifiers is the least risky option. I am not restructuring the queries, for example turning Where(...).Count() > 0 into Any(). I need to check that no new name clashes with a local already in scope, such as an outer variable called version or item. C# rejects that kind of shadowing, so a build catches it. No new test is needed beyond the existing behaviour still passing.